An encounter never becomes a game entity, so the world view never gets a world entity for it. Selecting an encounter from its notification finds nothing to select, and the manual battle panel has no world encounter to open on. Encounters should have world entities while they last, and lose them when the turn ends.

Today an encounter is registered only with the encounter repository when it is created. At turn end, GameClientState_Turn_Ended loops over IEncounterRepositoryService, disposes each encounter, reports it by GUID through OnEncounterDisposed, and then clears the repository. The world view probably builds its world entities from the game entity repository, so a WorldEncounter never appears. The manual battle panel and the cursor target's selection have nothing to attach to.

The fix is to register the encounter with IGameEntityRepositoryService when it is created, next to the encounter repository registration. Then it has to be unregistered at turn end, inside the same loop, right after it is disposed and reported. If I skip that, the world entity goes stale once the encounter repository is cleared. I fetch the service once, before the loop.

Other places that end an encounter early may also need to unregister it; I still need to check them. The tests should show two things: selecting an encounter selects an EncounterWorldCursorTarget whose WorldEncounter holds that encounter, and a manual fight runs through the battle panel to its end.